In the Ribbon's method that builds the common-items menu for the Quick Access ToolBar, the toolbar is held in a cryptic two-letter local, `rt`. That makes the code hard to read and review. The local should have a descriptive name, matching the cleanup under way elsewhere in the bars code, and behavior must not change.

`CreateCommonItemsForMenu` reads `this.QuickAccessToolBar` into a local called `rt` once. It then uses that local three times: for the null-conditional check on `CommonItems`, for the foreach over those items, and for `FindItemContainerWithKey(key)` when it decides whether a matching container already exists. The name `rt` does not say what it refers to, so a reader has to scroll back to its declaration to work it out. The same kind of abbreviation is being expanded in the width calculation elsewhere, where `rw` becomes `requestedWidth`.

I'll rename the local to `quickAccessToolBar` and update all three uses. I'm keeping the single read into a local rather than reading the property each time. That keeps one snapshot of the toolbar for the null check and the later calls, so the null-safety reasoning stays as it is. This is a pure rename, so no new tests are needed. The existing menu-building tests should pass unchanged, including the case where `QuickAccessToolBar` or its `CommonItems` is null and the method returns null.